The paging code in this view model is hard to read. It keeps a local list called `entities` next to the collection property `Entities`, and the two names differ only in the case of the first letter. Lines such as the short-page total add one to the other, so a reader can easily confuse the two. The list copied for the clear-and-re-add refresh is called `temp`, which says nothing about what it holds. The same vague naming and some misspellings show up in other view models too. I want the names to say what each thing holds, and nothing about paging, de-duplication or totals should change.

The paging method works out the page number as `receivedCount / PAGE_SIZE`, fetches that page into a local `entities`, and adds its count to `receivedCount`. A null or empty page sets `shouldStop`. A null page also sets `TotalRecordsForFlow` to `Entities.Count`. For a non-null page, the method records `numberOfRecords` before calling `RemoveDuplicateEntities`, which changes the list in place. If that earlier count is below `PAGE_SIZE`, the total becomes `Entities.Count + entities.Count`. Afterwards the page is appended, or, when nothing came back, the shown items are copied into `temp`, cleared and re-added so the collection raises change notifications. The catch block does the same copy-clear-re-add.

The trouble is readability, not behaviour. `entities` and `Entities` appear in the same expressions, and inside `RemoveDuplicateEntities` the parameter is also called `entities` while the loop indexes `Entities[i]`. A reader has to check the case of each name to know which list is meant. I will rename the fetched page to `newEntities` everywhere it appears, including the helper's parameter and its `FirstOrDefault` lambda. I will rename `temp` to `shownEntities`, because it holds the rows already on screen. The try and catch blocks each declare their own copy, so both can use the same name.

I could instead write `this.Entities`, or pull the clear-and-re-add into a shared helper. Both would change more code than needed and make the edit harder to review. A plain rename keeps every condition and assignment as it is. The risk is swapping a reference by mistake, so I have to check each occurrence. The pre-dedupe `numberOfRecords`, the `Entities.Count + newEntities.Count` sum, and the final `newEntities = null` must all keep their current meaning.

The same cleanup applies to other view models. I will fix the misspelled `RemoveMultipleEntitles` and `RemoveMultupleObjects` and the `otherPloter` parameter. Their callers have to be renamed together, and the recursive removal call can drop a redundant `ToList`. Tests should fix the current behaviour so the rename is seen to change nothing:
- A page is judged short by the count taken before duplicates are removed.
- A full page that contains duplicates still counts as full.
- Duplicates are removed at most once for each row already shown.
- A null page stops paging and sets the total to the shown count.
- An empty page leaves the items the same but still raises collection notifications.